On every wizard page, the "Précédent" and "Suivant" navigation buttons use a different font from the rest of the page. The mismatch makes the navigation look inconsistent and out of place. Both buttons should display in Trebuchet MS at 8.25 points on every wizard page, so all pages look uniform.

Each wizard page creates btnPrecedent and btnSuivant in its setup code with an object initializer. The initializer sets Anchor, Location, Size, Text and UseVisualStyleBackColor but no Font. The buttons therefore inherit the page's font, and that font probably differs from the intended 8.25-point Trebuchet MS. I can't confirm the inherited font from the button lines alone. The page sets AutoScaleDimensions of 7 by 18, which hints that its own font is larger than the one the buttons should use.

The simplest fix is to give each button an explicit Font of new Font("Trebuchet MS", 8.25F) in its initializer, leaving every other property as it is. Changing the page font would also resize labels and inputs, so I will set it on the buttons only. This construction pattern is repeated across many page classes, so every page that builds these two buttons needs the same edit. I still need to check whether any page I haven't touched builds them differently. To test this, I should check on each page that both buttons report Trebuchet MS at 8.25 points and that their text fits within the 87-by-23 size.